The page-generation code is hard to read and easy to break because many names do not say what they hold. The language constants used by ProducePages carry names that do not match the languages whose string offsets and "doing pages" messages their cases select. Two status-message ids are named for work they do not describe. The surname-list and index link prefixes have confusing local names, and several label string ids are bare numbers. I want names that tell the truth, with generated pages, links and status messages staying exactly as they are today.

ProducePages switches on parentThread.currentOutputLanguage, and each case sets theLanguageStringOffset to the value times 1000 and loads a "doing pages" dialog string. The constants class admits that the names are arbitrary: "whatever its name, each value is the output language index". So value 2 is called DUTCH yet loads TXT_2608_DOING_DUTCH_PAGES, value 4 is called GERMAN and loads TXT_2617_DOING_GERMAN_PAGES, and the cases appear in numeric order. Anyone who sees GEDCOMConstants.ESTONIAN in the surname-list title, or SLOVAK in the '0' bucket heading, will think about the wrong language. Worst of all, the pedigree step calls UpdateStatusBar(SLOVENIAN, ...) and uses a language constant as a progress figure because it happens to equal 10.

I plan to rename the constants and do nothing else. Each name changes and each value stays where it is: GERMAN=2, DUTCH=3, SPANISH=4, DANISH=5, NORWEGIAN=6, ITALIAN=7, PORTUGUESE=8, POLISH=9, SLOVENIAN stays at 10, then AFRIKAANS, SWEDISH and CANADIAN. The TXT_26xx ids get matching names and keep their numbers. I will keep the switch cases in order of value so that offset 2000 through 13000 reads top to bottom. Case 2 must still load 2608, case 3 must still load 2618, and so on. I will check every case against its old value, not against its old name. The progress call becomes a plain 10, because it was never about Slovenian. I also rename TXT_2347 and TXT_2371. Their ids stay 2347 and 2371. The names now describe the step, notes and the finished base page, instead of "reading" and "sorting".

In the surname-list writer the locals basePageDescBaseStr, basePageDescDescBaseStr, basePageDescBaseStrNotesMain and the "...Main" variants say nothing about their use. I will rename them for what they build. The "b", "h" and "l" prefixes become familyIndexPrefix, descendancyIndexPrefix and pedigreeIndexPrefix. The "c", "i" and "m" pages become familySurnameListPage, descendancySurnameListPage and pedigreeSurnameListPage. The same rename applies to the "c" and "i" links in ProducePages. Any format that is not DIRECTORY_MAIN or DIRECTORY_DESC keeps falling through to the "l" prefix, as the comment says. Only the name changes. The bare ids 12418, 12419, 12420, 12402 and 12403 become StringFlags members cast to int. Each member must equal the number it replaces, and I still need to check that in the enum. While I am in here I will fold the temporary in the GEDCOM-ID helper into a direct return. I will also drop a redundant ToString() on a string passed to GetAlphaIndex.

I could have kept the old names and only added comments. That is what the class summary already does, and it has not helped readers, so I prefer to fix the names. Changing the values to fit the old names would move string offsets and file prefixes, which would change output, so that is not an option.

Every other reference to the old names has to move in the same pass. That includes the pedigree writer, which still passes a literal 2346 to LoadDialogLanguageString, and any code that indexes languagePreface or settings arrays by these constants. The compiler will flag stale names. A stale name that now means a different value will compile anyway, though, so a search by the old names is needed.

A test should show that the renaming changes no output. For every language index from 0 to 13, generating pages from a fixed GEDCOM file should produce byte-identical files and the same sequence of status-bar progress values and texts as before. Special attention goes to the '0' bucket heading and links for value 9, the line break in the title for value 8, and the offsets chosen for each case.